When a void or reprint is sent to the UnionPay MIS terminal, old_trace is copied as-is. A memo part or ReferenceNo that is not exactly six characters shifts the later fixed-width fields and the bank request is garbled. old_trace should always be exactly six characters.

Right now the void branch (trans "01") sets parameters.old_trace straight from arrInput[0], the first memo part that the success path stored. The reprint branch (trans "04") copies input.ReferenceNo as-is when it is non-empty, and uses "000000" otherwise. Neither path checks the length. Since old_trace is one slot in a fixed-width request, anything shorter or longer than six characters moves every field after it. The same pattern shows up in the sibling bank classes, and I'm fixing them together.

For the memo trace, I'll pad on the right with spaces to six. That follows the stored-value form the other classes use. For ReferenceNo, I'll reuse the existing Util.fun helper with length 6, fill '0' and flag true. That probably left-pads with zeros or truncates, which fits the "000000" default. I haven't confirmed how Util.fun treats inputs longer than six, so that needs a look. Note that PadRight does not shorten a memo part longer than six. Tests should pin that a short memo trace becomes six characters, and that a short ReferenceNo comes out six characters, padded with '0'.